The scripted test host can give the player the journal and use it, but it has no way to get the journal out of the player's hands or to ask where it ended up. The item tests need to drop the carried journal at the player's feet, put it in the house stash, switch to another scene, and ask where every copy of the journal is: pouch, bag, stash, or a world position with its scene name. Without these commands the tests cannot check that the journal reaches the right place or that only one copy remains.

Right now the host's command switch handles "use" by searching the player's pouch and bag items for a matching ItemID, using an inline Concat/FirstOrDefault. I need that same lookup for the new "drop" and "stash" commands, so I'll pull it out into a small helper that returns the carried item with a given ID, and "use" will call it too. "drop" and "stash" share one case body and branch on the matched command word in m.Groups[1]. "stash" adds the item to player.Stash. "drop" detaches the item with ChangeParent(null, ...), putting it half a metre in front of the player with an identity rotation. If no journal is carried, the command prints a note rather than throwing. Like the other actions, both wait one frame afterwards.

"scene" simply forwards to World.LoadScene and waits a frame. "where" is the part that needs care. Resources.FindObjectsOfTypeAll returns every loaded Item, including copies that are inactive or held in containers, so I filter on the journal ID. For an item with a ParentContainer, I map the container's name to a readable label: "Poche" becomes pouch, "Sac" becomes bag, "Coffre" becomes stash. If the container has some other name, First will throw. That seems acceptable, because a journal in an unexpected container should fail loudly. Items that are neither contained nor IsInWorld, such as prefabs or pooled objects, are skipped. World items print their position to two decimals with the invariant culture, so the output doesn't change with the machine's locale, followed by the scene name. If nothing matches, the output is "journal: none". Otherwise the entries are joined with "; ".

The tests should pin down the exact strings the commands print. They should check "journal: none" before the journal is delivered and "journal: pouch" after. After a drop and a wait, the output should end in "; stash", with the world copy listed before it. They should check the world line's format, for example "world (1.50, 0.90, -3.25) in Ailleurs" after "scene Ailleurs". They should also check that the count of world copies drops back to one.